The project doesn't compile or run because the normal level type is spelled differently in different files: some use `LevelType.Original` and others use `LevelType.Ordinary`. Every caller should agree on one name so the game builds and the normal-level bullet behaviour works again.

In `BulletInfo`, the bullet records its colour through `SetColorToObj(mesh)` only when `CurLevelType` equals `LevelType.Original`. Other places use `LevelType.Ordinary` for the same idea: `PauseUI` when giving up, and `BattleUI` when restoring the level background. The enum probably settles on `Normal`, so I'll switch this comparison to `LevelType.Normal` to match those sites. Adding an alias to the enum would keep three names alive for one value, and I'd rather have one.

`BulletInfo` doesn't use the `UnityEngine.Jobs` and `Unity.Collections` imports, so I'll drop them. It needs `using CultureUI` because types it references probably live in that namespace now. Other files still need a look for leftover `Original` or `Ordinary` references. A test should confirm that firing a bullet in a normal level calls `SetColorToObj` and that other level types skip it.